The export adapters name the MDB helper types by long, hard-coded namespace paths, and these paths disagree between files: Monitoring.Databases.GeneratedInfo in some, MdbDatabase.MdbFramework or MdbDatabase.Manager in others. That ties each adapter to one place where the types live. The adapters should refer to these types by short name and in the same way everywhere, with no change in behaviour.

Right now the constructor of MIRModuleExportDatabaseUctySledIdentDPHAdapter takes its table definition as a fully qualified Monitoring.Databases.GeneratedInfo.MdbObjectType.MdbTableClass. It opens the connection through Monitoring.Databases.GeneratedInfo.OledbConnectionClass.Connect. The DPH profiles adapter reaches the same kinds of types through MdbDatabase.MdbFramework and MdbDatabase.Manager instead. Every such path is a place that breaks if the types are reached through a different namespace. The new startup tests also use MdbClient, MdbObjectType and DatabaseResult without qualification. So I want one way of naming these types that the adapters and the tests share, probably through a project-level import. I still need to check that this import exists in every project that builds these files.

I shorten the names to MdbObjectType.MdbTableClass and OledbConnectionClass and keep everything else as it is. The SELECT and its column order, the parameter bindings and the Config path and password stay the same. I also move the System.Data.OleDb using to the top of the file, matching how I treat the other adapters in this pass. The one real risk is ambiguity: if two imported namespaces both contain a type with one of these short names, the code fails to compile, so I need to look for that. A test should check that the adapter still builds its table and connection against a freshly created database.